In the offline-rewards section of XuanZeGuanKa, the variable that holds the elapsed offline time in seconds is named timeTime, which says nothing and sits right beside time and time_BenDi. Give it a name that clearly means "offline time" so the wood and ore reward calculations read plainly, with no change in behaviour.

The offline branch takes time_BenDi minus time, divides by 1000 to get seconds, and stores the result in timeTime. It then uses that value twice: divided by 3.00 and multiplied by RenKou_FaMuChang for muCai, and divided by 5.00 and multiplied by RenKou_KuangChang for kuangShi. The comment above it already says 离线时间(秒), but the name doesn't. Next to time and time_BenDi it is easy to misread. I'll rename it liXianTime, which matches the comment and the existing liXian prefix on liXianMuCaiGo and liXianKuangShiGO.

This is a rename only. The expression, the divisors, the Convert.ToInt64 calls and the zero checks that hide the reward objects all stay exactly the same. The variable is local to this else block, so updating its declaration and both uses covers every reference. No test needs new assertions. Offline wood and ore amounts should come out identical to before for the same timestamps.